The example host world has no game sounds, so the plug-in's keyword lookups for a siren or an explosion find nothing when it runs there. Each test has to register its own bank, and that makes the hive self-destruct test depend on a test-only siren event. The shared world should hold a small game sound bank with a siren and an explosion, as the real game does. The world helper also hands out and keeps the loaded plug-in instance, which nothing needs any more, and it should stop doing so.

Right now World.Build sets up the ship, the room, the jetpack rack, the player, the camera and the audio snapshot, and it offers two objectives. It registers no FMOD bank. So when the plug-in looks up a siren or an explosion by keyword, it only finds what a test registered itself. The self-destruct test adds a "VoidBreachTests_Sirens" bank with a test siren path and saves and restores the lookups around it. I'd rather the world look like the game. Right after the snapshot controller is wired up, I'll call RuntimeManager.AddBank to add a "Master" bank holding "event:/Hive/Siren" and "event:/Hive/Explosion", both flagged true. The self-destruct test then asserts on "event:/Hive/Siren" and drops its own bank and the lookup bookkeeping.

This bank is always there now. The ExplosionFx test registers its own explosion events and expects one of them to win, so it still needs a look to make sure the Master explosion doesn't get picked first. That test also drops its alarm checks.

Load currently stores the plug-in in a static Plugin field and returns it. The tests reach the plug-in through their own Plugin member, so I'll make Load return void, keep the instance local, and remove the static field. Callers that use the return value or World.Plugin probably need checking. Tests should pin down that the siren played has the hive path and is started, pitched, and placed at the player.